Rename the unclear local `tmp` in GetInnerErrors so it says what it holds: the collected exception messages. Its output must stay exactly the same. This belongs with a wider naming cleanup in the REM object type code, where a misspelled field is also being corrected.

GetInnerErrors walks an exception and its InnerException chain and gathers the non-empty messages into a local called `tmp`. The first non-empty message becomes the start of the string with a trailing newline. Each later one is added with a leading newline, so a blank line follows the first. A null exception, or a chain whose messages are all empty, returns an empty string. The name `tmp` hides that this variable is the result being built, so I'm renaming it to `messages` everywhere in the method, including the empty-string checks and the return.

This is purely a rename. I'm leaving the control flow, the newline placement and the `Equals("")` comparisons untouched so behaviour can't drift. Any existing test should still pass. One worth having pins a single message, a chain of three with one empty message in the middle, and a null input. In the other file the misspelled field `depracated` becomes `deprecated`, and its comments need to follow.